The bomb-mode gameplay test stops the player as soon as he first counts as inside the plant site. A room server correction of his walk can then push him back off the site, so planting fails at random. The test should plant reliably.

Right now the test buys an HE grenade, checks the money, and walks the mover forward until Bm.IsInPlantSite(mover) is true. Then it switches to the bomb, runs 15 frames and holds fire to plant. Stopping at the first frame inside the site leaves him right on its edge. If the room server then corrects his position even a little, he can end up outside the site, and the plant never starts. That makes the test flaky.

I'll keep WalkForward but make the stop condition stricter: he must be in the plant site and also have a position z greater than 12f. That puts him further onto the site, toward its middle, so a small server correction still leaves him inside. I'm assuming the site extends along +z past 12. That needs checking against the map, or WalkForward could walk past the site and fail. I'll add a comment explaining why, and keep the failure message that prints his position.